Rewards from multi-battle events that branch on the event's RewardType come out swapped: an event set to Character pays out what an All event should, and an All event pays out what a Character event should. Each reward type needs to grant its own intended reward.

In this overload of UserBattleRealtimeService, the code branches on masterBattleMultiEvent.RewardType. The comment notes that the overload above reads Reward[0].Type instead. Each branch loops over userBattleRealtime.Slots and adds rewards. The loop bodies are fine as written, but they sit under the wrong conditions. The body that belongs to All runs when RewardType is Character, and the Character body runs under All. I should check the bodies against the other overload to confirm which one is which. The two overloads probably disagree today for the same reward type.

The smallest fix is to swap the two enum values in the if/else-if conditions and leave the bodies alone. Moving the loop bodies between the branches would do the same thing with a noisier edit. Any other drop type still matches neither branch and adds nothing. A test should build an event and battle for Character and then for All, and assert that each grants the same result as the Reward[0].Type overload. It should also pin down that other drop types add nothing.